The settings window has no way to choose which popup messages are shown. The popup settings page is empty: the section keeps a show/hide flag for each message type in PopupShow, but the page only knows how to edit plain bool, string and int properties. The operator client has a similar gap. Its startup page is a free-text field, even though the window knows its tabs and their titles. Users should see one checkbox per popup message type, and should pick the startup tab by its title when the tab list exists. Both choices must be saved back into the config.

Today UC_ConfigPage walks the public properties of the config section and skips indexers, "Name" and anything not writable. A bool gets a CheckBox. A string or int gets a Label and a TextBox. Every other type is dropped. Apply walks _editors and writes each value back. It reads Checked from a checkbox and Text from anything else, and it silently skips an int that fails to parse. UC_PopupSettings is an empty subclass. PopupConfig.PopupShow is a Dictionary<PopupMessage, bool>, so it falls into the "other type" branch and the page shows nothing for it. The property is probably also read-only, since the intent is to change its contents, not replace the dictionary. The skip on CanWrite in the loop would drop it either way.

The cleanest fix is to make the page extensible, not to teach the base class about dictionaries. I will pull editor creation into a protected virtual CreateEditor(property, value) that returns null for "not shown". I will pull write-back into a protected virtual ApplyEditor(config, property, editor). The CanWrite check has to move out of the loop and into the base CreateEditor. A subclass can then offer an editor for a read-only property whose contents it mutates. The base still refuses read-only properties, so existing pages behave as before. The label also moves out of the type switch: any editor that is not a CheckBox gets a property-name Label above it. This keeps text fields as they were and gives custom editors a caption for free.

UC_PopupSettings then overrides both hooks. In CreateEditor it casts the value with `as` to the dictionary type and defers to the base when that fails. Otherwise it builds a CheckedListBox with CheckOnClick and DisplayMember "Description". Each key is added as an item, checked according to its current value. I am assuming PopupMessage exposes a Description that reads well. That still needs a look, otherwise the list will show the key's ToString. In ApplyEditor it re-reads the dictionary from the config and assigns each item's checked state back by key. This mutates the same instance, which is why no setter is needed. Item order follows dictionary enumeration order, which is fine for display.

UC_ClientOperatorSettings uses the same hooks. When tabControlItems is non-null and the property is StartupPage, it gets a DropDownList ComboBox that shows tab titles and stores the tab name as the value. When the list is null, as during the configure step before launch, it falls back to the base TextBox, so the name is typed by hand. The initial selection is the tab whose key matches the current value. If nothing matches, FirstOrDefault yields a default pair that is not among the items, and the combo should simply show no selection. On apply, a null SelectedItem leaves the setting untouched instead of blanking it.

Other edge cases: the int path keeps its behaviour of leaving the property alone on a parse failure, now through an early return instead of continue. A dictionary-valued property whose value is null goes to the base, which returns null, so nothing is shown instead of crashing. Any other page that currently relies on the loop's CanWrite skip is still covered by the base CreateEditor.

Tests should pin these down. A popup page built over a PopupConfig should have one list item per dictionary entry with matching checked states. Toggling an item and calling Apply should change exactly that key in the same dictionary. Bool, string and int properties should still round-trip, and bad int text should leave the old value. Read-only properties should still be absent on the base page. For the operator page, check the combo-versus-TextBox choice depending on whether tabControlItems is null, that the selected tab's name (not its title) is written, and that an empty selection writes nothing.